When sampling packages and their items are listed or loaded, every item reports the package's own id as its item id, not the id of the sampling item itself. All items in a package therefore look identical by id. Clients can't tell them apart, and anything that selects, edits or removes an item by that id points at the wrong thing. Each item should carry its own id.

In the service that builds SamplingItemView objects from PackageSamplingItems, id_sampling_item is filled from x.id_sampling. That is the package's key, the same column the Where clause filters on. So inside one package every projected item gets the same value, equal to the package id. The join row also has id_sampling_items, which is plainly the key of the sampling item the row links to. The neighbouring fields (name, code, category) already come through x.SamplingItem, so the id is the one field that does not match. The same projection is copied in three places: the per-package loop near the top, the single-package detail that fills respuesta.items, and the loop over packages further down. All three need the same fix, or the views will disagree.

I'll map id_sampling_item from x.id_sampling_items directly, not from x.SamplingItem's key. That avoids relying on a navigation and keeps the query shape as it is. Clients that may have been reading the wrong id back as a package id probably need a look. A test should build a package with at least two different items and check that the returned ids are distinct and equal the linked sampling item ids, in each of the three paths.